Today the reservoir calculation ignores the peak elevation the caller sends. It always reports capacity for the full typical level table up to 108, whatever peakElevation is given. The result should be the capacity up to the requested level. Also, the slope stability default parameters should state the slice count explicitly, so that callers can see it and adjust it.

The "reservoir" catalog entry declares a default of {"peakElevation":108}. Its handler ignores p and calls Reservoir.ComputeTypical() with no arguments. The service now takes peakElevation, defaulting to 108. It clips the typical table to the points below that level and appends an interpolated area at the level. The catalog should read the value through GetDouble(p, "peakElevation", 108), which keeps the old answer of 230000 when nothing is passed. I read it in the catalog rather than inside the service so that the same GetDouble pattern the other entries use handles the default.

Edge cases are handled in the service. A level beyond the table uses the nearest pair, and an exact table elevation is picked up as the interpolation endpoint. The test should pin peak 104 to 38000 and peak 105 to 65750 through ComputeGeoYst("LS_YST_RESERVOIR"). Separately, I am adding "sliceCount":20 to the slope default JSON so the knob shows up in the defaults. I still need to check that the slope handler reads sliceCount and what its fallback is.